Pressures set to kPa don't convert: the unit converter never matches the kPa case. The label converter also shows no "psi" or "kPa" label for the main Psi and Kpa values. Each unit should have one name in the pressure enum so conversions and labels behave the same everywhere.

In PressureUnit, Kpa is 2, and after it come KPA, KiloPascal and PSI with no explicit values. That makes them new members, probably numbered 3, 4 and 5, not aliases. The converter switches on PressureUnit.KiloPascal, so a value of Kpa (2), which is what the listed units and the "kPa" description carry, never reaches the Kilopascals branch in any of the three switches. The label converter has the same split: it matches PSI and KPA, so Psi and Kpa get no label.

I could set the extras equal to the real values, but duplicate enum values make name lookup, description caching and the listed units ambiguous. I'd rather delete KPA, KiloPascal and PSI and move every caller onto Kpa and Psi; the compiler will flag any caller I miss. Whether 3, 4 or 5 were ever stored anywhere still needs a look. A test should pin that DescriptionCache gives "kPa" for Kpa, and that converting to Kpa returns kilopascals, for example 2.5 bar giving 250 kPa.